The print routine carries needless clutter. The print adapter variable is declared on one line and assigned on the next, and the print job result is stored in a local that is never read. The routine should read cleanly and warning-free while printing exactly as it does today.

Right now the method builds a job name from rowReportHtml.TitlePrint. It declares printAdapter and then assigns it from webView1.CreatePrintDocumentAdapter(jobName) on a separate line. It sets the media size on a PrintAttributes.Builder and calls printManager.Print, storing the returned PrintJob in printJob. Nothing reads that variable afterwards. The compiler probably flags it as assigned but unused, and the split declaration adds noise. The plan is to declare and initialise the adapter in one statement and call Print without capturing its result. Print still runs and the job still goes to the print manager. Only the unused local goes away.

I do not want to keep the PrintJob on the chance that we track job status later. Nothing does that today, so it can come back when it is needed. The same tidy-up is going into the sibling print method and a few helpers elsewhere. No behaviour changes, so a test only needs to confirm that printing a report still opens the print dialog with the expected job name and media size.